The payment-mode and value-unit enumerations used by the life-insurance print logic now follow the BiPRO code lists, and their members are named after the code they stand for: monthly, quarterly, single premium, currency and percent. The print module for care pensions and offer texts still refers to the old member names, so it no longer builds. Please bring it in line with the current enumerations. Printed output must stay exactly as it is: the same text modules chosen for quarterly payment, the same monthly care-pension amounts per level, and the same percentage totals.

This module builds the print variables for an offer with care cover. In one place it walks the insured sums and benefits and adds an entry's value to GesamtPflegeRenteStufe3 only when the entry has a value, is paid out monthly and is stated as a currency amount. Later it chooses between two text modules depending on whether the requested payment mode is quarterly. B006A3a.4 is used for a level pension, and B006A3a.2 for a rising pension or a lump sum at pension start. It then fills RentePSI, RentePSII and RentePSIII with the guaranteed monthly care pension for levels one to three, formatted N2 with " EUR" appended. Further down it adds up percentage entries into GesPflegeStufe1 and GesPflegeStufe2.

All of these comparisons name members of BT_ST_Zahlungsweise and BT_ST_Werteinheit: Monatlich, Vierteljaehrlich, Euro and Prozent. Those types probably now carry the BiPRO code in each member name, as in Monatlich_8, Vierteljaehrlich_4, Prozent_10 and WaehrungGemWaehrungsschluessel_20. The old names would then no longer resolve, and that explains the broken build. Nothing in the business rules has changed. The work is to point each comparison and each GetVersicherungssummeOderLeistungWert argument at the member with the same meaning.

I considered bringing the old names back as aliases on the enums, or adding a small mapping layer, so the print code could stay as it is. I am not doing that. The enums describe an external standard, and keeping two spellings for the same value invites drift. Several print modules that use these same values have to be updated anyway, including one with the single-premium check that now uses Einmalig_6 and one with the Schnellhilfe and accident pension tables. Renaming at the call sites keeps every reader on the single current vocabulary.

The mapping that needs care is Euro. The new member, WaehrungGemWaehrungsschluessel_20, means "currency according to the currency key". It does not mean euro specifically. Here it guards the sum for care level three, and the module still prints a hard-coded " EUR" suffix. I need to confirm that entries which used to be tagged Euro now arrive tagged with this member, probably through whatever converts incoming data. If they don't, the level-three sum quietly drops to zero and nothing fails loudly. I also need to confirm that Prozent_10 is the unit that entries formerly tagged Prozent now carry, because the level-one and level-two totals depend on it in the same way. Behaviour for null values should not change: a null Wert or a null requested payment mode is still skipped by the surrounding checks.

Beyond this module, every other reference to the old names has to move too. That includes the single-premium check, the monthly pension lookups in the other print modules, and percent checks that spell out the full DM.Bipro.Datentypen namespace. The compiler will list most of these. Any serialized values or configuration that hold enum names as strings rather than numbers still need a look, because the compiler will not catch them.

A test should pin down the observable results rather than the names. A product with a quarterly requested payment mode must produce B006A3a.4 on the level pension path and B006A3a.2 on the other path. A monthly currency entry for care level three must be added to GesamtPflegeRenteStufe3, and a non-monthly entry must be left out. Percentage entries must add up into GesPflegeStufe1 and GesPflegeStufe2. RentePSI to RentePSIII must show the monthly guaranteed care pensions formatted N2 with " EUR".